The test suites share the program's global state, and resetting it with the general reset and initialisation does not bring everything back: the soil weight factors, the HA spacings and the anchorage angle keep whatever an earlier test set. Results therefore depend on test order. Each test should start from the sample case exactly as the program loads it at start, so it gives the same result when run alone or in any order.

Every test here starts with Mise_a_zero_generale and Initialisation, and then sometimes patches mty, Type_acier, espmin, espMax and angle1 by hand. ELU, ELS, dss, espmin, espMax and angle1 survive that reset, so a test sees values left by whichever test ran before it. Le_dessin_trace_la_semelle shows the problem. It counts four questions from Sbael, a number that probably depends on those leftovers, and it runs on the sample's loads without saying so. I could make the reset itself clear these values. But that changes what the program does, and the program may rely on keeping them. So I put the fix in test code only: one shared starting point for the sample that runs the reset, runs the initialisation and puts those six values back to zero, their start values. A second starting point adds the centred loads and the HA defaults. Calculer, CalculTests, FormesTests and FichierTests all switch to these.

With a clean start, the drawing test needs the centred loads set explicitly, mty(1, 1) and mty(2, 1) at zero. It should then pin down exactly which questions appear, only the "Module de calcul" one about two layers, instead of a count. It still checks that lire is 0 and nbLit is 2.